With free build off, when Cancel All stops the crew after they have begun a part, the half-built part stays on the ship. But it is not treated as needing repair, so the repair tool cannot finish it. Cancelled, half-built parts should be finishable with the repair tool.

When a queued construction begins, QueuedPartConstruction calls Ship.Parts.CreatePart with underConstruction: true, passing spawnedFromDestroyed: IsRepair and builtByPlayer. Nothing asks for the part to start at low health, so it probably starts at its full default health. While the crew is working that may not matter. Once Cancel All clears QueuedPartConstructions, though, what is left is a part with IsUnderConstruction set that probably does not make ship.NeedsRepairs true. The repair tool therefore has nothing to act on, and the part is stranded.

I want a part begun under construction to start at minimum health. That way an unfinished part reads as damaged and falls into the normal repair path. I prefer this to adding a special case in Cancel All or in the repair tool. I'll pass defaultToMinHealth: true at creation; whether CreatePart already takes that option needs a look. The crew construction job makes the same underConstruction CreatePart call, so it needs the same flag. Its later num2 > 0 branch, which keeps part of the replaced cost undamaged, still needs checking so that it builds on the lower starting health correctly. I also need to check the repair path, where IsRepair passes spawnedFromDestroyed.

The test should start a cockpit with free build off and hold Ctrl so the crew begins it. It then presses Cancel All from blueprints and asserts that the single part is still under construction and that ship.NeedsRepairs is true. Finally, with free build on, a click of the repair tool should finish the part.